In HighScore1, the achievement-reporting code uses numbered local names, achieve1 and achieve2. These suffixes carry no meaning and read as if the two values were related or reused. The rest of the scripts are getting the same clean-up of vague names. The goal is clearer variable names in the score-threshold achievement blocks. Behaviour stays exactly the same: same thresholds, same achievement IDs, same callbacks.

Right now, when getScore.points is over 1000000 and Social.localUser.authenticated is true, the code fills a local string with a platform-specific achievement ID. On Android that is "GOOGLE_PLAY_ACHIEVEMENT_ID_2" and on iPhone it is "marigold". It then calls Social.ReportProgress with 100.0 and a callback that logs success or failure. The over-5000000 block does the same with "GOOGLE_PLAY_ACHIEVEMENT_ID_3" and "how_much". Each local lives only in its own if block, so the numbering on achieve1 and achieve2 does nothing except add noise. I can give both the same name, achieve, because the two blocks are separate scopes and the names won't clash in C#.

I'm only doing a rename. I'm not factoring the repeated block into a helper, even though the duplication invites it, because this pass is just about naming, like the matching renames of coll3, i, tmp, sA and volleyCount in other scripts. The string literals, the comparisons and the callback bodies all stay as they are. There's no behaviour to test beyond the project still compiling. A quick check that both thresholds still report their own IDs on each platform is enough. The code above line 68 may have a similar block whose naming still needs a look.